The test helpers that capture what scripts write to standard output and to standard error are two near-identical copies of the same redirect-run-restore routine. Fold them into one shared path so any future fix to the capture logic applies to both streams, without changing either helper's behaviour.

Today `Logged` and `Errors` in `Play` each save the current console writer, swap in a fresh `StringWriter`, call `Run(commands)`, put the original writer back and return the captured text. The only difference is whether they touch `Console.Out` via `SetOut` or `Console.Error` via `SetError`. That duplication means a tweak to one, such as adding a try/finally so the console is restored when `Run` throws, can easily be missed in the other.

I'll add one private helper that takes a boolean choosing the stream and does the save, redirect, run and restore once. Both public methods become one-line forwards with unchanged signatures and doc comments, so no callers need to change. A boolean is a bit blunt, but with only two streams it is simpler than passing getter and setter delegates. The restore still does not happen if `Run` throws, same as now. Existing tests that call `Logged` and `Errors` should keep passing and confirm each captures only its own stream.